The date-range switch in the helpers class under GalvoLin.Helpers has become noisy. Several cases call sibling helpers with fully or partly qualified names, such as GalvoLin.Helpers.DateHelpers.GetDatesQuarters and DateHelpers.GetCurrentFiscalPeriod. Many other cases store a result in a throwaway local only to return it on the next line. This makes the switch harder to scan and review. It should be tidied so each case reads directly, while returning exactly the same values and nulls for every case key as it does today.

The method switches on a range key such as "current_fiscal_year", "last_fiscal_year", "fiscal_year_quarter_1" to "_4" and "month_to_date". In several of these cases the code assigns the helper's result to a local (fiscalBoundaries, q1 through q4, currentFiscalPeriod) and then returns that local at once. Two calls also use qualified names for what appear to be static helpers on the same class. One is GalvoLin.Helpers.DateHelpers.GetDatesQuarters inside a fiscal-period case, and the other is DateHelpers.GetCurrentFiscalPeriod in "month_to_date". Nearby calls like GetFiscalYearBoundaries and GetFiscalYearQuarters are already unqualified, so the qualified ones look inconsistent rather than necessary.

My plan is to return the helper call directly in each of those cases and drop the namespace and class prefixes on the two qualified calls. I am keeping the local in the period case that uses currentFiscalPeriod["start"], because it is read more than once there. Only the qualifier goes in that case. I am also not merging the four quarter cases into one parsed branch. That would shrink the code further, but it changes control flow and parsing behaviour, which is more than a readability pass should touch.

The main risk is name resolution. Dropping the qualifier binds to the same static method only if this code lives in DateHelpers, or at least if no other overload or instance member with those names wins. I still need to check the enclosing class name and look for any same-named local method before I rely on that. The null contracts stay as the comments describe. GetFiscalYearBoundaries still returns null when "calendar" is absent, and GetCurrentFiscalPeriod still returns null when no period contains today. The quarter cases still pass the literal quarter numbers 1 to 4 with currentFiscalYear, and "last_fiscal_year" still passes currentFiscalYear - 1.

Nothing else should need to change. Tests should pin the result for each touched case key against fixed calendar and quarters inputs. That means a calendar containing today, one without today (null for "month_to_date"), and one without the "calendar" array (null for the fiscal-year cases). They should also cover a missing P01 or P12 period (empty strings) and each quarter number, so any accidental rebinding or argument mix-up shows up.